Stopping the restore/copy worker at one particular point leaves the stopped signal cleared, so anything waiting for the worker to report that it stopped can wait forever. Projects are also recorded and registered at the destination path even when they were never restored there, for example when the user declines to overwrite or the files could not be cached. Only restored projects should be recorded, and every stop should report stopped.

In the per-project loop, when `_EventStop` is signalled at that check, the worker calls `_EventStopped.Reset()` and returns, while the comment says the other stop paths set it. A waiter on `_EventStopped` therefore never wakes. It should be `Set()`, keeping the early return that skips WorkingFinished. Further down, when `_IsRestore` is true the code gathers the project's files into `lsTemFile` and runs the restore. But `lsTemFile` is never cleared between projects, so entries from an earlier project leak into the next one. A failure while caching is swallowed by an empty catch, and the restore still runs on a partial cache.

I'll clear `lsTemFile` before caching. In the catch I'll set `_IsRestore` to false and guard the restore `try` on it. I'll also move the `ProjectPath` rewrite and `LSSetED.Add` under `if (_IsRestore)`, so a declined or failed project keeps its path and is not registered with the service after the loop. Because `_IsRestore` is now cleared on failure, I need to check that it is reassigned for each project, probably from the overwrite prompt; otherwise one failure would disable later restores. Tests should cover stop at that check setting `_EventStopped`, a caching exception leaving the project out of `LSSetED`, and a declined overwrite keeping the project's original path.